The Process overloads in the Photo wrappers send each non-null Mat argument (dst, times, response) to a shared hook called ArgumentRejected. The instance itself, by contrast, gets an explicit disposed check. Other wrappers in the Tracking, Ximgproc, Face and QrCodes code do the same with their Mat arguments. The per-argument check should be the disposed check on the argument itself. A caller who passes an already disposed Mat should then get the disposed error before any native handle is read. Every wrapper should follow the same convention so the behaviour is predictable.

Each Process overload works in the same order. It runs SharedInstances.EnsureNotDisposed on this. It then passes every non-null Mat argument to SharedInstances.ArgumentRejected, packs the image list through MatFromList, and reads NativePtr from dst, times and response for the native call. The five-argument overloads check all three Mats. The overload without a response checks dst and times, and the short overload checks only dst. The argument hook is the only place where a Mat is looked at before its handle is used. What that hook should do is confirm the Mat is still alive. A name like ArgumentRejected says nothing about that, and I probably should not rely on what it currently does.

SharedInstances already has ThrowIfDisposed, and the Face wrapper uses it on this. So I am pointing every argument check at SharedInstances.ThrowIfDisposed. The same substitution has to be made in the Tracking, Ximgproc, Features2D, BackgroundSegmentation, MachineLearning, QrCodes and App.VideoAnalysis wrappers. It also has to go into the shared Validate and CheckArgument helpers in the NativeCalls partials, whose doc comments name the hook and need updating with it. I am leaving the instance checks alone. EnsureNotDisposed, DisposedCheck and rva keep checking this, because changing them is a separate question. After the sweep I need to look at whether anything else in the project still calls ArgumentRejected.

The null guards stay exactly as they are. A null dst, times or response skips the hook and then fails when its NativePtr is dereferenced, and this change does not touch that path. The hook's position also stays the same. It runs after the instance check and before MatFromList, so a disposed argument is caught before the image list is converted and before any native entry point is reached. In the overloads with fewer arguments, only the Mats they actually take are checked. No check is added for a response those overloads never receive.

A test should pass a disposed Mat as dst, and separately as times and as response, to each Process overload. It should expect the disposed exception, and it should confirm that no native call happened and that no image Mat was allocated. A second case disposes the wrapper instance itself and confirms that its own check still fires first. A third case passes live Mats and confirms the overloads still run through to the native call.